Saved tickets don't read back correctly on a machine whose culture uses a comma as the decimal separator, such as German. Save writes CreateDate, Weight and Price in XML invariant form, but Load parses them with the current culture. A price like 12.5 then fails to parse or comes back as a different number. Loading should return what was saved, whatever the machine's culture.

In this service's Load, CreateDate goes through DateTime.Parse and Weight and Price through double.Parse, all without a format provider, so they use the thread's current culture. The existing comment already admits that a file written under another culture may not read back. Save's XAttribute writes these values in invariant XML form. Under a culture like de-DE, "12.5" therefore fails to parse or reads back as a different number.

The narrow fix is to pass CultureInfo.InvariantCulture to each parse so it matches what XAttribute writes. Setting the thread culture globally would also mask the problem, but that would affect UI formatting. Casting XAttribute to double or DateTime would be another option, but it changes how failures surface. I'll update the comment too. The sibling ticket service and the price loader have the same current-culture parses and need the same change. A test should save a fractional price such as 12.5, switch the thread to de-DE, load the ticket back, assert it is exactly 12.5, and then restore the culture.